The future-trader test suite has grown heavy with near-duplicate cases: theories that repeat the same rule with several inputs, and helper options that exist to serve a single test. In the account-analysis tests, both the helper that opens an account and the one that runs the analysis carry extra parameters used by only one test. That test locks in a run ending in an exception that reports neither success nor error. We want each rule covered by one clear representative case and the helpers kept simple. The suite should be easier to read and maintain, and it should not fix incidental behaviour in place as a contract.

Right now `Account` takes an optional `companyId` that defaults to `CompanyId`. `Analyze` takes `reportsOutcome`, and when that is false it completes the `reported` source up front, so the helper waits only for the processing flag to clear. The only caller of either option is the test about an account whose counter is not in the company list. It opens "t9-aa-7" under "t9-aa-unlisted" and asserts zero successes and no errors, which pins the run dying in an exception with nothing reported. I don't want that outcome held as a contract. Once that test goes, both parameters lose their only caller, so I drop them. The summary on `Analyze` then says plainly that the end is the processing flag cleared and the success or error reported.

The missing-day theory runs twice, with index 0 ("t9-aa-2") and index 4 ("t9-aa-3"). I keep one case. I could leave a `[Theory]` with a single `InlineData`, but a `[Fact]` with a local `const int missing = 4` and the literal id "t9-aa-3" reads more directly. It also keeps the id unique among the accounts the other tests open. Index 4 is probably the oldest of the five days, since the account's `OpenDate` is `LastFiveTradingDays().Last()`. If so, this case stops the run at its first day, but the ordering is worth confirming before I rely on it.

One consequence to keep in mind: `Analyze` now always waits on both `processed` and `reported`. Any future test whose run never reports an outcome would hang rather than fail. That is acceptable as long as every remaining caller expects a report, and I should check that each one does. The ids "t9-aa-2" and "t9-aa-7" become unused, which is harmless.

The same trimming runs through the neighbouring test files. The cell-colour cases come out of the query-style tests, and that class summary is narrowed to ordering. Redundant `InlineData` rows are cut from the order-box and conditional-order tests, and the price-condition round trip collapses to a single `[Fact]`. A new options test covers call and put moneyness against the underlying price. What the kept analysis test must still pin is that a day missing at the counter stops the run there with an error, with its reported errors and progress asserted as before.